The code that builds the JSON search command repeats the same escaping call six times, once per value. The list is hard to read and easy to get wrong when fields are added or reordered. It should be tidier, with exactly the same JSON output.

Right now the command string comes from a single `string.Format` call with the invariant culture. Each of `sessionId`, `queryText`, `filters`, `orderText`, `fieldsText` and `options` is passed through `HttpUtility.JavaScriptStringEncode` one at a time as a separate argument. Nothing is broken. The repetition is the problem: the call spans two lines, and any slip in order or a missed encode is hard to spot against the `{0}`–`{5}` placeholders. I will put the six values in an array in placeholder order and map the encoder over it with `Array.ConvertAll`. The resulting `string[]` binds directly as the `params object[]` argument through array covariance. The single-argument `JavaScriptStringEncode` overload resolves as the converter.

The format string, the culture and the order stay as they are. A null value encodes the same way whether the call is made directly or through the converter, so there is no behaviour change. A test should pin down the exact JSON for inputs that contain quotes, backslashes and nulls, so the output matches what the code produces today.